Sawmills misbehave when there is more than one, or when one is being moved. Right now a saw cuts whenever the open structure is any sawmill. A saw that is being carried can throw errors because its slot holds a model that is not a saw. Wood cut by one saw can show up in a different saw's open panel. The player is also offered "Colocar item" on an empty table while carrying a structure, and pressing E can try to put it there. Each saw should cut, and update its panel, only for itself. Tables should only take real items.

The saw check in Estrutura now looks at only two things about the inventory structure: that some inventory structure is set, and that its tipoEstrutura is Serradeira. Any sawmill with a Galho in its list therefore cuts whenever any sawmill is the current structure, even with the panel closed. Then it reads slotPrefabEstrutura.GetChild(0).GetComponent<Serradeira>().boolAnimacaoTerminou and assumes the real model sits in the slot. While the player moves a saw, that child probably does not carry a Serradeira, so the access dereferences null. I'll require Inventario.inventario.estrutura == this and abrirInventarioEstrutura, and add a null check on the Serradeira before reading boolAnimacaoTerminou. Checking identity rather than type is the point; a type check is exactly what lets other saws join in.

Serradeira has the same flaw when it adds Madeira. It rewrites the label or makes a UI slot under contentEstrutura whenever the open structure is any sawmill. So saw A's wood lands in saw B's panel, and A's recurso can get a slotInventarioUI that belongs to another panel. Both branches should compare Inventario.inventario.estrutura to this saw's estrutura. When the panel is closed, slotInventarioUI stays null as before.

In Player, the table prompt only checks carryingObjects. A carried structure counts as carrying, so I'll also require that transfItemNaMao has an Item.

Tests should cover these cases:
- After closing the panel and pressing E, the count stays at 2.
- Opening the inventory and moving the saw writes nothing to stderr.
- With two extra saw copies running, the open panel still shows only its own Galho, and the active copy still finishes its animation.
- Carrying a structure never shows "Colocar item", and pressing E leaves the table's slotObjeto without an Item.